The feature test suite has no coverage for the alert icon in the menu bar. This is the icon that should appear when a Tower player runs out of magic and has a welcome gift waiting. Nothing checks that the icon shows up, that tapping it grants the gift, or that it goes away afterwards. A regression in any of those steps would ship unnoticed.

Please add an end-to-end test of that flow. The class also carries some output-logging scaffolding that nothing uses anymore, and its summary comment no longer matches what the class covers. Tidy both.

Today FeatureJobsTests takes an ITestOutputHelper in its constructor, stores it, and uses it only in a private Dump helper. Dump writes every row of Player.UiInspector.Describe() to the output. No test calls Dump any longer, so the field, the constructor parameter, the helper and the Xunit.Abstractions import can all go. Jalbelio.ToastNotifications is also imported, and I plan to drop it. Before I do, I still need to confirm that no remaining test in the file refers to anything in that namespace. The summary comment lists achievements, toasts, alert icons, settings, tutorial and debug menu, all as the Tower player starts them. I'll rewrite it to name My Stats and language as well, and to note that the tutorial runs in CHA1.

For the new test I'll reuse the helpers that already exist. Boot<PlayerStorageTowerBase>() returns the storage once a game has started, and Magic() reads the current balance. The gift probably shouldn't be offered on a fresh install, so I'll set TotalRoundsPlayed to 5 to make the player look established. To drain the balance I'll publish an UpdateCurrencyQuantity<Currency.Magic> with -Magic() and CurrencyUpdateSource.InGame. Driving real gameplay down to zero would be slow and fragile. The event goes through the same path the game uses, so the alert logic should react exactly as it would in play. I'll then run the engine for a second so the menu bar can refresh.

The icon lives under the menu bar's alert_icon_slot, which sits inside the modal_base clone in MHNavManager's screen canvas. The child I'm looking for is named "Default". I'll keep that path in a constant so the presence check and the absence check can't drift apart. The test first asserts that the icon exists. It then taps the icon, runs two seconds so the gift can open and pay out, and asserts that Magic() is greater than zero. Finally it asserts that the "Default" child is gone.

The outcome I want this test to pin down is that the icon appears when the balance hits zero and clears as soon as the gift restores some magic. I won't assert an exact gift amount, because that number is tuning data and could change. One thing I'm unsure of is whether the gift opens directly or needs a confirm tap inside a popup. If the final assertions fail, that's the first thing I'll check.